Checking whether a save exists gives the wrong answer for saves kept in the Memory location. The check looks on disk instead, so `LoadIfExists` with Memory settings misses data that was just saved. The existence check should find saves kept in memory.

The existence check switches on `settings.saveLocation`. File and `default` share one branch, which checks for a directory or a file on disk, and PlayerPrefs has its own case that calls `PlayerPrefs.HasKey` on the resolved `filePath`. Memory has no case, so it falls through to the disk check. The comment there even says that Memory lands in that branch. A buffer saved in memory is never written to disk, so the check reports false. `LoadIfExists` probably relies on this check, so it then returns the default value.

The fix is a dedicated Memory case that looks up `settings.file.filePath` in `SaveGameStream.m_Memory`. This mirrors how PlayerPrefs is handled and presumably uses the same key the stream saves under. I need to confirm that. The dictionary is `protected static`, so it has to become `protected internal` for this class to reach it. I also update the fall-through comment so it no longer names Memory. A test should save a value with Memory settings and check that `LoadIfExists` returns it rather than the default.